Reading parts back from a created sheet does not work. The sheet colours its markers aqua and its parts' curves lime and yellow. The handler does not sort those curves into markers, part outlines and cutouts the way the sheet laid them out. A sheet made from parts with holes should come back with the same outlines, holes and markers.

Right now the handler takes `markerCrvs`, `cutoutCrvs` and `boundingCrvs` from `csSheetHandler.getCrvsByType`. That method returns a tuple named `pltCrvs`, `markerCrvs` and `txtMarkerCrvs`, which hold the aqua, yellow and lime curves. It has no cutout or bounding split at all. So I take the markers from the aqua set. I treat the lime and yellow curves together as part curves. A part curve that lies inside another part curve is a cutout, using `Curve.PlanarClosedCurveRelationship` on `Plane.WorldXY` with 0.1 tolerance and `AInsideB`. Everything else is a bounding outline. I don't add a new colour for cutouts, because the sheet already gives geometry I can rely on.

The colour match in `getCrvsByType` also has to compare `ToArgb()` values rather than `Color.Equals`. A known colour does not equal the same colour read back from object attributes. An edge case is a part whose hole holds a smaller curve: that inner curve is also classed as a cutout, which probably fits. A test should check that a part with one hole gives one bounding curve and one cutout, and that two separate parts give two bounding curves and no cutouts.